The collect-on-delivery and insurance setup for Poczta Polska parcels no longer matches the current service definitions. The insurance kind and COD payment method values it uses are gone or renamed, so the builder cannot produce valid shipments. Parcels should keep the same meaning under the current values: standard parcel insurance, and COD money sent to the configured bank account.

Right now the builder sets przesylka.Ubezpieczenie.rodzaj to RodzajUbezpieczeniaType.PRZESYLKA. In GetPobranie it sets sposobPobrania to SposobPobraniaType.BEZPOSREDNIO_NA_RACHUNEK_BANKOWY. The enums in the service reference now have different members, probably because the reference was regenerated against a newer service description. I need to map each old value to the current one with the same meaning. Insurance becomes STANDARD. The payout becomes RACHUNEK_BANKOWY, which fits because nrb is filled from ustawienia.NumerKonta or, failing that, konto.NumerRachunkuBankowego. I could cast integer values into the enums instead, but that hides intent and breaks quietly if the order changes, so named members it is. I still need to check the documentation to confirm that STANDARD really means what PRZESYLKA meant.

Other builders use the same enums. The one that set PRZELEW moves to RACHUNEK_BANKOWY. The Allegro builder's opaque _1 and the other builder's pobranie_pobranie_gotowka both move to PRZEKAZ, since those were the cash/postal-order variants. Masa, Wartosc, kwota and kwotaPobrania stay as they are. A test should build a shipment with COD set and assert that it serializes with the expected insurance kind and payment method values.